Speed and defence pickups sometimes leave the player permanently boosted. If a loot item drops while a boost is already running, picking it up later and letting its effect expire puts the player back at the boosted value, not the normal one. For example, speed should return to 6 but stays at 12. When a boost ends, speed and defence should go back to the player's real unboosted value, whenever the item spawned or was picked up. Otherwise one lucky drop ruins game balance for the rest of the run.

Right now each LootItem reads originalSpeed from playerMovement.getSpeed() and originalDefence from playerHealth.getDefence() once, in Start. The coroutines speedboost and defenceboost then restore those stored values when their timers run out. The snapshot is taken at spawn time, not at pickup. So an item that spawns while a speed boost is active records the boosted speed, 12, as its "original". When that item's own boost later expires, it sets the speed back to 12 and the player never slows down.

I want the baseline taken at the moment the boost starts, not at Start. Simply moving the read into the coroutine is not enough, though. If the player grabs a second boost while the first is still running, the current speed is already boosted, and the second item would record that as its baseline. Something has to say that a boost is in progress. The player-side particles speedBoostParticle and defenceParticle are shared and are switched on for exactly the length of a boost, so their activeSelf works as that flag. If a particle is already on, the new pickup neither records a baseline nor restores one when it ends; the boost that was already running owns that. I could instead track the baseline on the player scripts, but that reaches into other classes for a small fix.

Defence has the same flaw and gets the same treatment. The test should spawn a potion during an active speed boost, let the first boost end and check the speed is back to 6, then pick up the late potion, wait out its duration, and check the speed is 6 again.